Before the interactive pick, this sample should clear the pickfirst set. Instead it passes SetImpliedSelection an array of 189 default ObjectId values, which is not an empty selection, and the comment describes that odd behavior. The prompt should start from a truly empty selection, as the sibling samples intend.

Right now the code calls ShowAlertDialog, then builds an ObjectId array of length 189. Every element is a default ObjectId. It hands that array to ed.SetImpliedSelection and then prompts the user to pick objects. The apparent purpose is to reset the pickfirst set so the prompt does not reuse whatever was preselected. An array full of null ids does not say "nothing selected." At best the call gets an ill-formed set, and it could fail. The fix is an empty array. I don't want to drop the call, because the comment and the sibling samples rely on the selection being replaced before the prompt.

The same fix probably belongs in the other editor samples that build arbitrarily sized ObjectId arrays. The selection filters that scatter TypedValue entries at arbitrary indices, some past the end of their arrays, need the same attention. The comment should also stop describing 189 default entries. A test should check that the implied selection is empty before GetSelection, and that cancelling or picking nothing still gives a non-OK status.